The V2 admin code in the business service does not build cleanly as its own layer. It imports several namespaces it never uses, and some of them probably do not resolve from the V2 project. Only the namespaces the file actually needs should be imported, so the V2 layer compiles without extra project references and its behaviour stays the same.

This admin file in Zalvofen.RenreTro.BusinessService.V2.Admin imports a number of namespaces that, as far as I can tell, none of its types come from: the BizTalk polling entity objects, DefinitionManagement, V2.Connect, V2.Auth, V2.Cache, Management, SettingsManagement and Troubleshooter.Common. Now that V2 is compiled against the core assembly's internals, stale imports like these probably either fail to resolve or pull in dependencies V2 should not have. I could add project references so they resolve again. That would only tie V2 to code it does not call, so I drop the imports instead. I keep the entity objects, the collections, System.Data and the B360Database manager namespace.

Dropping a using can change how a simple type name resolves. It can also expose a missing dependency. I need to check the remaining code still binds every name it uses, the way the aliases elsewhere settle clashes like FilterOperator. The test is that the solution builds and the admin endpoints behave as before.